Buying a gem chest in the shop leaves the client's gem count out of step with the server. The server charges the chest's price and credits its content, but the client's open-chest window credits the content without taking the price off. Client and server gems therefore drift apart by exactly that price. The same happens when a player opens a gold-for-gems chest window from a tap on a shop item and buys with its button. After any shop chest purchase, the client's gems should end where the server's do.

Today the gem-chest test in ControllersTests accepts the drift rather than catching it. It waits until either the stored crystals or the client's gold change, runs five frames, and then asserts that the server's crystal drop minus the client's drop equals donate.crystalPrice. So it pins down that the client skips the price. The fix in the client's chest-opening path has to credit the content less the chest's price, or apply the charge the server made, so both sides move by the same amount. That change lives in the chest controller or window code and still needs a look. For this test, the assertion becomes that the stored and client crystal deltas are equal. The wait is on the client's crystals changing, because that is the side that used to be wrong. It is a better signal than the old either-or condition.

The shop path is a second route to the same mismatch. There, ChestSettingsPanel is shown with a SimplyGold chest's data and its "_openButton" is pressed. I want a separate fact for it. It first grants gems through CheatsController.GetGemsAndGold so the purchase can be afforded, and waits until the client's crystals rise. Then it opens the panel, presses the button, waits until the client's crystals fall, and asserts that the client's value equals Stored["crystals"].

Comparing absolute values here, not deltas, is deliberate. After the cheat grant, both sides should already agree, so any leftover gap after the purchase is the bug. One edge to keep in mind: the wait only confirms the client spent something. The equality check is what proves the amount matched the server's.